Every building operation in the client's building manager (creating, finishing construction, instant creation, instant finish, starting a level-up) always sends a matching call to the server. Sometimes the client needs to apply a building change locally without telling the server, for example when the server already knows about the change and the client only has to mirror it. Today that is not possible without duplicating the logic. Callers should be able to ask for the local state change only, while all existing callers keep exactly their current behaviour of sending to the server.

Right now `Create`, `CreateInstantly`, `FinishBuild`, `FinishBuildInstantly` and `Build` each validate, mutate the local model, and then unconditionally call `Send<...>`: `CallCreate` with the static id, `CallFinishLevelUp`, `CallFinishLevelUpInstantly` and `CallLevelUp`. `CreateInstantly` is just `Create` followed by `FinishBuildInstantly`. So there is no path that updates the building here without producing a server call, and anything that wants to reflect server-originated state would either double-send or have to copy these bodies.

I'll add a trailing optional boolean, defaulting to true, to each of these methods and wrap only the `Send` call in it. The validation, `UpdateTime`, `StartBuilding`, `FinishBuilding`, `Produce`, registration in `_buildings` and `_gameDynamicModel.SetBuilding` stay unconditional, so local state ends up identical either way. A default of true means every existing call site compiles and behaves as before. I prefer this over separate "local" method variants, which would duplicate the checks and drift apart, and over a manager-wide mute toggle, which would be stateful and easy to leave switched on by mistake. A short doc comment on `Create` should say that false means the change happens here only.

`CreateInstantly` must forward the flag to both `Create` and `FinishBuildInstantly`; otherwise a local-only instant create would still send the finish call. Errors are returned the same way regardless of the flag, and when validation fails nothing is sent either way. Other methods in the class that send, if any, probably deserve the same treatment later; I'll check whether anything else in the file calls `Send` and whether callers elsewhere need to start passing false, which is where the actual feature gets used.

Tests should pin down that with the default, each method still sends exactly its one call type; that with false no call is sent but the building is created, registered, finished or started on the next level just as before; that `CreateInstantly` with false sends neither the create nor the finish call; and that error codes are unchanged for invalid ids or early finishes.